The tray-icon blink logic switches on the job state using bare numbers 0, 1 and 2. A reader cannot tell which status each number means without looking elsewhere. The cases should read as the job statuses they stand for (complete, alert, abort), so the code is clear and stays correct.

The switch casts `state` to int and branches on literal 0, 1 and 2. Each branch toggles `notifyIcon1.Icon` between `appIcon` and a status icon: `complete16`, `alert16` or `abort16`. The meaning of each number only shows through the icon it picks. If the status enum were ever renumbered, these cases would quietly pick the wrong icon. I want to name each case with the matching `eJobStatus` member: Complete, Alert and Abort. Keeping the cast to int means the switch expression stays as it is and only the labels change. Switching directly on the enum would also work, but it is a larger edit than I need. Before I rely on this, I have to check that Complete, Alert and Abort really are 0, 1 and 2. If they are not, the behaviour changes.

This is part of a wider sweep that replaces magic numbers with named constants elsewhere, such as the login success code and the sound flag. A test should pin down that each status still shows its own icon and that repeated calls still alternate with `appIcon`.